The communal items list page builds its render tree by hand, and it is full of casts that do nothing. Sums passed to `Translate` as `FormatParam` are cast to `object`. Payer infos are cast to `ICollection<PayerInfo>`. The paging commands are cast to `IButtonCommand`. Whole-number demo values are written as `(decimal)5` and `(decimal)150`. This noise makes the builder calls hard to read and review, and it hides the casts that do matter. I want the casts that change nothing removed, here and in the other hand-written pages, so the code reads cleanly. Rendering, formatting and paging behaviour must stay exactly as they are.

The page fills `Translate` components with the commission and pay totals, and with the `PayMax` and `PayMaxVerified` limits. It passes the first three payer infos to `CommunalHeaderAccountInfoDisplayer` and wires the previous and next `MainButton`s to `PagingUtilities` commands. It also builds demo counters and a demo service record. Every one of these parameter values is wrapped in an explicit cast before it reaches `AddComponentParameter`.

Those casts add nothing. `AddComponentParameter` probably takes an `object?` value, so a value type boxes implicitly. Casting to `object` only spells out what the compiler already does.

The interface casts are harmless too. Casting a list to `ICollection<PayerInfo>` or a command to `IButtonCommand` hands over the same instance. The component binds parameters by the value's runtime type, and the static type at the call site does not affect that. Nothing at runtime tells the casts apart from the bare expressions, so the only reason to act is readability. Cast noise in builder code hides the casts that carry meaning, such as the `RenderFragment` delegate casts elsewhere.

The `?.Take(3).ToList()` expression on `PayerInfos` can yield null. That was true with the cast and stays true without it: a null reference passes through either way, so the displayer sees the same input.

The decimal initialisers need more care. `PreviousIndicators = (decimal)5` and `PayAmount = (decimal)150` are integer literals. C# converts these to `decimal` implicitly with the exact value, so the plain literals behave the same.

`Debt = (decimal)000.00` is different. That literal is a `double`, and `double` has no implicit conversion to `decimal`. Removing that cast would not compile. Rewriting it as a `decimal` literal would be a separate style choice, so I am leaving it alone rather than sweeping it into a mechanical clean-up.

An alternative is to keep the casts and silence the analyzer, or to add a comment explaining them. Neither helps, because the casts explain nothing. I prefer to remove only the ones the compiler treats as identity or implicit conversions.

The same clean-up applies to the sibling pages: the enter-amount page, `MultiplyServices`, the communal details page, `ChangeServiceSelectionPopup`, `CardNumberEnterVM`, `LogDisplayer` and `ChoosePaymentMethodPage`. Method calls there need more thought than parameter values.

In `CardNumberEnterVM`, `ClienveldeNix.Remove` may have overloads, so dropping the `IEnumerable<string>` casts only works if the variable lists still resolve to the collection overload. That still needs a check against the declarations.

In `LogDisplayer`, the inner `(LogEntry)` cast on an already typed `entry` goes, but the outer `(object?)` can stay. It is harmless.

The popup's comment about `TotalSeconds` being passed as a double stays true without the cast. The formatted value is still a double.

A test should pin down the rendered output, not the source text. `Translate` should still receive the commission and pay totals and format them with `{0:C}` as before. The paging buttons should still carry the previous and next commands and be disabled at the ends of the list. The header displayer should get at most three payer infos, or null when `PayerInfos` is null. The demo data should keep previous indicators of 5 and a pay amount of 150 as decimals. A clean build with no new overload ambiguities is the other thing to confirm, especially for the `Remove` calls.